After a ToLargeView transition, a following End or FadeOnly transition sometimes waits much longer than it should. Once more than a second has passed, the delay is wrong and looks random. The wait should be 1500 ms minus the real elapsed time, and effectively nothing (1) once 1500 ms have passed.

Right now, when lastTrans is ToLargeView, gap is taken from DateTime.Now.Subtract(lastTime).Milliseconds. That is only the millisecond part of the TimeSpan, always between 0 and 999. So an elapsed time of 1.4 s reads as 400 and gives a delay of 1100, the same as 0.4 s would. Because that value never reaches 1500, the gap < 1500 branch always runs, and the delay never falls back to 1 however long ago the transition was.

I'll switch to TotalMilliseconds so the full elapsed time counts. Once the value can reach 1500 or more, I need an explicit else that sets gap to 1. Otherwise gap would keep the raw elapsed time and become a huge wait. TotalMilliseconds is a double, so I still need to check that gap's type takes it without losing anything that matters. A test should check that 400 ms gives 1100, that something just over a second gives the real remainder, and that 1500 ms or more gives 1.